When a user cancels an upload from the dropdown, the web request keeps running in the background, because the client is only disposed. Its completion handler then treats the result like a finished upload. Cancelling should actually stop the upload, and a cancelled upload should not be handled as a normal response.

Right now the cancel menu item's click handler, it_Click, only calls client.Dispose() and then raises OnCancel. Disposing a WebClient does not abort a pending UploadValuesAsync, so the upload probably goes on and client_UploadValuesCompleted still fires later. That handler branches only on HasResponse and e.Error. A cancelled operation can arrive with e.Error null, so the handler may fall through to the else-if branch and call ErrorFromBuffer(e.Result). Reading Result on a cancelled operation throws.

My plan is to call client.CancelAsync() before Dispose in it_Click, so the request is really aborted. In the completion handler I will treat e.Cancelled as a failure: it joins the first condition, which calls SetError and sets ToolTipText to StandartError, and the else-if explicitly requires !e.Cancelled. I still need to check whether an error indicator after a user cancel is acceptable, or whether OnCancel subscribers already reset the control. A test should cancel mid-upload and confirm that e.Result is never read and that no exception escapes.